The calculator dialog's tests do not check what happens when a user types the decimal separator straight after an operator, as in "1,5+,5". That entry should start a fraction (0,5) and give 2. The check should use the comma separator from the program's Swedish settings.

The existing tests drive TCalcDialog through the Type helper and read LblResult.Caption. None of them start an operand with the separator, so a leading "," after "+" is not checked. The risk is that this separator gets dropped, attached to the previous operand, or rejected. I won't assume the dialog gets this wrong today; I want a test that fixes the expected result. Whether the input code already handles it still needs a look. I'll use the comma, because a "." test could pass even if the dialog hard-codes the dot and ignores DecimalSeparator.

DecimalSeparator is global state in Borland.Vcl.Units.SysUtils. So I'll save it, set it to ',', and restore it in a finally block next to Calc.Free(), so a failed assertion cannot affect other tests. The input "1,5+,5\r" checks three things at once. "1,5" checks that the comma is read mid-number. ",5" after the operator must give 0,5, and "\r" must evaluate. The expected caption is exactly "2", which also checks that a whole result is shown without a trailing separator.